In the auto-login task setup, the first task in the chain is held in a variable named `cmd`. The name says nothing about what the task does, which makes the linking calls harder to follow. It should have a name that matches its role so the wiring reads clearly.

This method builds a ServerTaskMachine for auto-login. It creates a UserGetUserForAutoLoginTask, two UserLoginTask instances, a failure task and an auth task. It registers them with AddServerTasks and chains them with LinkServerTask. The first task is called `cmd`, so a reader of `LinkServerTask(cmd, login, null)` has to look back at the declaration to learn what starts the chain. I want the name to say that it fetches the user, so `getUser` fits beside `login`, `failure` and `auth`.

This is a rename and nothing else. The array order passed to AddServerTasks stays the same, and so do all the links. Every use of `cmd` in this method has to change, including the array entry and the first link. The related auth task is getting the same kind of cleanup, from `obj` to `authService`. No behaviour changes, so a build is enough to check it. An existing auto-login flow test, if there is one, should still pass unchanged.